There is no test covering how the new timesheet dialog handles time typed on a day that falls outside the current batch. With daily batches, a user can put hours in a weekday column that belongs to a later day. That entry has to be refused with a clear message, and nothing should be written to WIP. A regression test is wanted to keep that behaviour in place.

The dialog frm_NewTimeSheetDlg works out a batch end date (dtBatchEndDate) from the BatchPeriod in Settings. When batches are daily, choosing a staff member proposes the first day of the year, 1 January. The grid still shows every weekday column, though, so a user can type hours under col_Mon. Monday is a later date, outside a one-day batch. I believe the save path checks each day against the batch and complains that the day "is not within this batch". I should confirm that check exists and that it stops the whole save, not just that one cell. This test doesn't touch production code. It only fixes that behaviour in place.

Getting the test set up takes some care. BatchPeriod is a setting shared by other tests, so I switch it to 'Daily' and reload RelateSettings. Then I put it back to 'Week' inside a finally block, so a failing assertion doesn't affect the tests that run after it. The first change to cmb_Staff counts as the form's own load, because of intFirst. So I change staff twice, the second time to ADMIN, and only then assert that the end date is 1 January. After that I pick a WIP code, type 1.00 under Monday and save. The test must pin three things: Save returns false, the "is not within this batch" message is recorded, and no row with TranType 'Time' exists in WIP.